The client's helper enums do not cover several names the application now reports or that callers use: "Dashed" as a line style, a "Ghost" mode, and further solve statuses such as None, NotApplicable, Unsolved, Assembly, StrongTear and Both. Code or scripts that use these names cannot refer to them. They should be available without changing any existing value.

Today the line-style enum knows Dash, DashDot, DashDotDot and Dot. The mode enum lists Dynamics and FluidFlow plus the alias Dynamic = Dynamics. The solve status enum stops at FailedToSolve = 6. Anything that names a dashed style as "Dashed", a ghost mode, or a status beyond FailedToSolve has no member to map to. I make "Dashed" an alias of Dash rather than giving it its own number, because it is the same style under another name, and Dynamic = Dynamics already sets that pattern. I append Ghost after the Dynamic alias. The new statuses get explicit numbers 7 through 12, so members 3 to 6 keep their values and anything that stores or compares those integers is unaffected.

The other enums change in the same spirit: the field-color enum gains states with None = Transparent, and a new ScriptStatus enum is added. Callers that switch over these enums probably need a look for the new members. A test should check that Dashed equals Dash, that the existing status values are unchanged, and that each new name parses.